The processing-fee increase bill page has fallen out of step with the shared bill enums. It still refers to the bill type, operation-log type and column-status values by older, page-specific names. Sibling pages (receivable increase/decrease, payable increase) each used their own spelling for the same concepts. This page also logs its revoke-audit action as a "recheck" rather than as a reverse audit. Please move this page onto the common naming so it builds against the current shared definitions, keeps its behaviour, and logs revokes the same way as the other ARAP bill pages.

Today the ProcessingFeeAddBill controller refers to its bill type as BillType.ProcessingFeeAddBill in three places: the BillTypes property, the NewBill call when no existing bill is loaded, and the (int) cast passed to base.IsVisit for the SeePage permission. RevokeAuditBill carries BillOperationLog(BillOperationType.Recheck). The grid column configuration maps the stored visible flag to DatafieldStatus.Yes and DatafieldStatus.No. The file also has a using Model; directive that is probably only there for those older names.

The cause is that the shared enums now use one naming scheme. Bill types use voucher-type constants such as GETMONEY_ADD_VCHTYPE, GETMONEY_REDUCE_VCHTYPE and PUTMONEY_ADD_VCHTYPE. The revoke operation is a single ReverseAudit, and column states are Visible, Hidden, ReadOnly and Editable. The sibling pages are being moved onto these names as well. Each of them used a different word for revoke (Revoked, RevokeAudit, Revoke), and this page's Recheck is one more variant. Left as is, the page will probably stop compiling, and at minimum its operation log would file revokes under a different type from every other ARAP bill.

I will rename rather than add aliases or a local mapping layer. Aliases would keep the old split alive and invite new code to pick the wrong name. A mapping in this controller would duplicate what the shared enums already express. So BillType.ProcessingFeeAddBill becomes PROCESSINGFEE_ADD_VCHTYPE everywhere it appears. Recheck becomes ReverseAudit. Yes becomes Visible and No becomes Hidden, keeping the same argument positions. After that using Model; can go, but first I need to check that nothing else in the file resolves through that namespace.

The delicate spot is the numeric cast in IsVisit. The permission check keys on the integer bill type, so PROCESSINGFEE_ADD_VCHTYPE must carry the same value the old member had. I still need to confirm that against the enum definition, because a silent renumbering would change who can open the page without any compile error. The column mapping must keep its semantics exactly. A flag of 1 means visible in both slots, 2 means hidden in the first slot and visible in the second, and any other value adds nothing. The other pages use ReadOnly or Editable for their own reasons, so I should not copy those values here; only the names change.

Anything else in the project that still uses the old BillType, BillOperationType or DatafieldStatus names needs the same treatment. That includes the application service, any report or export code, and client scripts that compare operation-log type names as strings. I also need to check whether stored operation-log rows or dashboards filter on the old Recheck value. Historical entries will keep their old type while new revokes record ReverseAudit.

A test should confirm three things. A new processing-fee bill is created with the PROCESSINGFEE_ADD_VCHTYPE type and the SeePage visit check passes the same integer as before. Calling RevokeAuditBill writes an operation-log entry of type ReverseAudit. For the grid configuration, a column with flag 1 comes out visible in both slots, a column with flag 2 comes out hidden and then visible, and other flags leave the column out of the configuration.